Assigning anything other than a string to the HTMLPath property on the DSObjects automation interface fails during marshaling, even though reading the property hands back a general VARIANT. Callers should be able to round-trip whatever the getter returns, or any variant-compatible value, into the setter without first converting it to a string.

Right now HTMLPath is declared as an object whose getter returns a VARIANT (MarshalAs Struct) but whose setter marshals its argument as a BSTR. That asymmetry is documented in the summary comment, which tells callers to assign a string. Because the setter's parameter is typed object yet marshaled as BStr, any non-string value assigned to it fails during marshaling. A caller who reads HTMLPath and writes the same value back hits this if the value isn't a string, and so does a caller passing a DBNull or other variant-friendly value. The sibling UnitSystem property already marshals both directions as Struct, so HTMLPath is the odd one out.

I'll change the setter's MarshalAs to UnmanagedType.Struct so both directions pass a VARIANT. I'll update the summary comment to say so. The other declaration of the same DispId 3 setter carries a matching BStr attribute and comment, and I'll change that in step. Keeping the property typed as object, rather than narrowing it to string, avoids breaking existing callers. Strings will still work because they marshal into a VARIANT holding a BSTR. A test should pin that a string still sets correctly, and that a value read from the getter can be assigned back without a marshaling error.